Clicking a gesture's on/off button only updates its picture when the gesture is switched on. Switching it off leaves the old "on" image showing, so the list misreports the gesture's state. The button image should always match the switch's new value.

In this handler, bmp is picked from the resources according to itemSelected.GestureSwitch, and the switch is probably flipped in the same branches. The image is then rebuilt only under a plain `if (itemSelected.GestureSwitch)`, so only the off-to-on path refreshes the bound image. I will capture the intended new value, !GestureSwitch, before the branches into switchOn. The image is then replaced whenever GestureSwitch equals switchOn, which means the toggle actually took effect in either direction. This is better than dropping the condition entirely, because it still skips the update if the switch did not change.

In the conversion, bmp.Save leaves the MemoryStream at its end. I will rewind it to 0 before BitmapImage reads it. I will also dispose the GDI+ bitmap once it is saved, because ResourceManager.GetObject probably hands back a fresh copy each call, and that copy would otherwise leak. The same save, dispose and rewind fix belongs at every other Bitmap-to-BitmapImage spot in the project.

A test should toggle a gesture on and then off, and check that the image source changes each time to the matching picture.